The EEPROM read and download routines, like the code-memory read elsewhere, split transfers into USB packets, but the payload size per packet is written as the bare number 58 in many places. The header length, offsets, loop bounds and buffer indexing each repeat it by hand. If the device's packet payload size ever changes, or one occurrence is missed, reads and writes silently misalign. I want every EEPROM and code-read transfer to take its packet size from one shared definition, with exactly the same behaviour as today.

Today the EEPROM read routine divides the EEPROM size by 58 to get the number of full packets and takes the remainder as a final short packet. For each full packet it computes the start address as the EEPROM start plus i times 58. It writes the low and high bytes of that address into Dat[0..1] of CmdReadEEPROM and 58 split into two bytes into Dat[2..3]. After SendForData it copies 58 bytes out of ReadBuf starting at index 6 into eeDat at i times 58. The tail packet repeats this with nums times 58 as the base. The download path does the same arithmetic to fill DatCmdEEPROMData.Dat from buf. The code-memory read in another file steps its offset by 58 and clamps each chunk with Math.Min(58, ...).

The problem is not a wrong result today. The packet payload size is a property of the USB protocol, and it is copied by hand into more than a dozen expressions. Changing it, or tuning it for a different device, means finding every 58. Missing one in an index expression would shift data inside eeDat or buf without any error. Commands already owns the command objects and their Dat buffers, so the size should live beside them as Commands.USB_DATA_LEN, and every loop bound, offset, index and length field should use it.

I could also fold the full-packet loop and the tail block into one loop with a Math.Min chunk, as the code-read path already does. That would change the structure and the logging of both EEPROM routines, though. I want this change to be a pure substitution that keeps the same packets on the wire, so I am keeping the nums/left split as it is.

There are some details to handle. Dat[2] is assigned the value directly without a cast, so USB_DATA_LEN has to be a compile-time constant that fits in a byte, or be a byte. I also drop the (byte)58 cast in the debug message, since it only affected the log text. The tail log keeps (byte)left, which is harmless because left is always smaller than the packet size. The address is still truncated to its low 16 bits by the two-byte encoding, and that stays as it is. The comment giving the 130-byte example as two packets of 58 plus 14 stays accurate only while the constant is 58, so it probably needs a later look.

I still need to check that ReadBuf has room for 6 plus the packet length and that the Dat arrays of DatCmdEEPROMData and CmdReadCode are at least USB_DATA_LEN long. Otherwise a future increase of the constant would overrun them. Any other place in the project that still hard-codes 58 for these commands should be converted in the same pass.

A test should pin down the packet sequence for EEPROM sizes of 0, 57, 58, 59 and 130. It should check the number of packets, each start address and length field, and where each payload byte lands in eeDat or comes from in buf. Running it against the current code and the new code should give identical results. A second run with a different constant value would confirm that no hidden 58 remains.